PalletConditionImporter builds its pallet-indicator lookup and its receipt-pallet query from the old `Cols` column-name members of PalletIndicator and Pallet. These should now come from the `FieldNames` members. The goal is that the importer keeps building and returns the same indicator and pallet data as before, with no change in how imports behave.

The importer has two places that pass column identifiers to RadQueryBuilderUtils.BuildQuery(...).Select(Of T). One is the lazily cached `_palletIndicatorsDt`, which selects PalletIndicatorId and PalletIndicatorCode and filters by PalletIndicatorTypeId. The other is GetReceiptPalletData, which selects PalletId and PalletNumber from Pallet, joined through InwardsReceiptPallet and filtered by InwardsReceiptId. Both currently reference `PalletIndicator.Cols` and `Pallet.Cols`. The business objects probably expose the same names under `FieldNames` now, so I'm switching these references to `FieldNames.*`. The selected columns, the joins, the filter arguments and the Execute flags all stay as they are.

The simplest route is to swap only the member containers and not rewrite these queries as raw SQL. I still need to check that `FieldNames` yields the same column name strings as `Cols` did. If it doesn't, code that reads these DataTables by "PalletIndicatorCode" or "PalletNumber" would break without warning. Other callers of `Cols` elsewhere probably need the same update. A test should run both queries and assert that the column names and row contents match what they were before.